The Escape hotkey panel for point construction by slope/height difference produces compiler warnings. In four places it stores the return value of registering or unregistering the hotkey in a local variable that is never read. The warnings should go away and the code should read cleanly. The runtime behaviour of hotkey registration, release during picking, and cleanup must stay the same.

The constructor, the base point selection handler, the angle measurement handler and IF_ClearKeyRegistration each call ghk.Register() or ghk.Unregister() and assign the bool result to a local named a. Nothing ever reads a, so each spot triggers an unused-variable warning and suggests a check that does not exist. Elsewhere, such as the re-register after uiconnection.SelectBasePoint(), the result is already discarded. The simplest consistent fix is to call the methods as plain statements. I could instead act on the result, for example by logging a failed registration, but that changes behaviour and needs a decision about what failure should mean. That is outside this cleanup.

Edge cases: the order of calls must stay the same. In the angle handler, Unregister has to run before MeasureAngle. In the cleanup method it must still run after ClearDrawing and before RemoveMessageFilter. The comments about releasing Escape and right click during picking stay valid. No test should be needed beyond a build without these warnings and a quick manual check that Escape still closes the panel and is released during picks.